The Manage Account screen shows zero dives for accounts whose logbook holds its dives only as raw log data, which is how the app stores dives now. Only the older dive table is counted. As a result, transfers, repairs and cleans look as if they did nothing, or as if dives were lost. The count should include every dive an account holds, in whichever form it is stored, with no dive counted twice. The whole manage-account flow also needs an end-to-end check: rename, transfer to another account, back up, repair, clean, sign out and delete.

The local dive count opens the account's database read-only. If the `dive_logs` table has no columns it returns 0; otherwise it returns `COUNT(*)` over `dive_logs`. That was enough while every dive lived in that table. Newer logbooks store dives as raw log data in `log_data`, through paths like `UpsertLogData`. Those rows are invisible to the count, so an account full of freshly synced dives reports 0.

The count has to look at both tables. A single logbook can have either one, neither, or both, and a dive may be present in both forms. Adding two separate counts would double-count those dives. So I build one id query per table that actually exists, `diveId` from `dive_logs` and `log_id` from `log_data`, and count over their `UNION`. `UNION` drops duplicates, so a dive present in both places counts once. That only holds if the two id columns refer to the same dive identity, which I should confirm against how the repair and migration code links them; if they don't match, this count would over-report for mixed logbooks. When neither table exists the list is empty and the count stays 0, as before. When only one exists, the query reduces to counting that table's rows, duplicates included. The `GetTableInfo(...).Count > 0` existence check stays the same, applied per table, and the file needs `System.Linq` for the filtering.

For the test, I need dives in the form the app really stores them, not in the legacy table. Otherwise the test would pass without my fix and miss the point. A small helper opens a `DataService` on the account's data path and brings the schema up with `UpdateDbToMinVersion`. It then upserts serialized `DiveLog` JSON as log data with the cloud source tag, and closes the connection. Each dive gets a distinct number and timestamp so they don't collapse into one.

The test then drives `ManageUserAccountController` the way a user would, with two accounts and Alice active. It checks each step:
- Ending the display-name edit persists "Alice Diver" in the local account config.
- Transfer opens a radio-list dialog. Choosing Bobby and confirming gives Bobby 2 dives, which only works with the widened count.
- Backup writes a zip to a path fed through the console file-browser prompt, and the zip contains the database file.
- Repair rebuilds the logbook from log data. It should show the recovery-complete alert, keep 2 dives, and leave the old file beside it with `_corrupt.db` in its name.
- Clean brings the count to 0.
- Sign out leaves no active user.
- Delete, once its alert is confirmed, removes Alice from the known accounts and leaves Bobby in place.

Between clicks I let the UI settle for a number of frames, since several of these actions complete asynchronously. The dialog lookup takes the last active `DialogRadioList`, in case older instances linger.

The repair step is the one most worth pinning down. It shows that rebuilding from `log_data` keeps the dives, and that the count afterwards is still the 2 dives that were added. The transfer step shows the count sees dives that exist only as raw log data. Together they cover the case that was broken.